In the generated DBM classes, FindByPK and FindByPK1 apply the projection before extraWhere. As a result, extraWhere can only name members kept by the projection. A caller who filters on a column it does not project gets an error. The extra filter should be able to name any entity column, whether projected or not, and this should hold across all entity classes.

Today, FindByPK on VBCliente starts from findByPK(dc, Cd_VBCliente). It then wraps the query in Select("new(" + projection + ")") and only afterwards calls Where(extraWhere). Dynamic LINQ therefore resolves the filter against the anonymous projected type. A condition on an unprojected VBCliente column cannot be resolved, and the comment in FindByPK even documents this restriction. FindByPK1 has the same ordering before it builds the SqlDataReader. The fix is to apply Where first and Select second. I prefer this to making callers add filter columns to the projection, because that would change the shape they get back. A filter on a projected member still works either way. Null projection and null extraWhere behave as before. The whole result is still read into memory and FirstOrDefault is taken from it.

The comment in FindByPK has to be rewritten to describe the new order. The same swap goes into the sibling classes, such as FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto and SCPrevista, so the behaviour is uniform. Other classes probably need the same edit and still need a look. A test should call both methods with a projection that leaves out a column, plus an extraWhere on that column. It should check that a matching row is returned and that a non-matching filter yields null, or an empty reader for FindByPK1.